When reading an NC program file, any header line where 'O' is followed by a number and then a comment, such as "O100 (X)", is not recognised as a program header. That program is silently missed. Such headers should be recognised by their leading number. A bare "O" should still be rejected.

Today, for a line starting with 'O', the code passes everything after the 'O' to int.TryParse. A header carrying trailing text, like "O100 (X)", fails to parse. So it is neither written nor treated as a header, even though it plainly names program 100. The existing comment even documents this as intended, which is what I'm changing.

I take the text after 'O' and trim leading spaces. I allow one optional '+' or '-' and then scan the run of digits. Only that prefix goes to int.TryParse. I prefer this to splitting on spaces or '(' because it also copes with forms like "O100(X)", which have no separator. A bare "O" or "O (X)" leaves an empty string, or a lone sign, and that still fails to parse, so those stay rejected. Digit runs too long for int also still fail. Tests should cover "O100", "O100 (X)", "O100(X)", "O 100", "O" and "O (X)".